SelectClause stops compiling once Add accepts an alias in more than one form. The helpers that add a column without an alias (Add by column name, Add by token, AddAstrix, AddMin, AddMax and both AddCount overloads) pass a bare Nothing as the alias, and the compiler can no longer tell which two-argument Add is meant. I want these helpers to build again and to behave exactly as before: no alias, and the same rendered SQL.

Every no-alias helper in SelectClause delegates to the two-argument Add with Nothing in the alias slot. AddAstrix adds a Keyword "*". AddMin and AddMax wrap the raw field name in min() or max() as a Keyword. Both AddCount variants add the Keyword "count(*)". A bare Nothing in Visual Basic converts to any reference type. As soon as a second two-argument Add overload is visible, probably one whose alias parameter is a different reference type, overload resolution for these calls becomes ambiguous and the file fails to build.

One option is to remove or rename the competing overload, but that is a public API decision made outside these helpers. Another is a helper that returns a typed null. The smallest fix that keeps today's behaviour is to state the intended type at each call site, CType(Nothing, Identifier), so every call binds to the Identifier-alias overload it used before. This changes only which overload is chosen. The no-alias semantics stay the same. I apply it to every call that passes Nothing, including the ones whose result is discarded, which then return Me. Other callers elsewhere in the project that pass a bare Nothing to Add probably need the same treatment, and I still need to search for them.

AddCount(tableNameOrAlias) keeps ignoring its argument and keeps setting Empty = False. I don't change that here. A test should build each of these helpers and confirm that the rendered select list contains the column, "*", "min(x)", "max(x)" or "count(*)" with no alias attached. It should also confirm that the alias overload still emits the alias when one is given.